When Gretchen's conversation opens in chapter 3 or chapter 6, her chapter-specific topics are meant to appear. Today this handler only registers the chapter 3 topic group and one chapter 6 topic. It relies on the "GretchenCh3Topics" and "GretchenCh6Topics" proxies to add everything else, so the player can reach her and find topics missing. The conversation itself should offer the right topics each time it starts, based on the current story state: what the player knows about the congresswoman, whether the Bianca Markham letter was read, whether the rifle analysis is solved, and whether the Markham office is available on the map.

Right now the chapter 3 branch, guarded by Manhattan_InCh3, only calls point_cbf6ae05 to register the topic group. The chapter 6 branch only calls point_b443a42a before the else branch, which adds the goodbye topic. According to the comments, the individual topics come from handlers on two proxy objects. That split means the conversation's topic list depends on something outside this entry point. I think that is why topics can be absent when the player arrives, or don't reflect the current flags. I want this entry point to be the single place that decides, from the global variables, which topics exist.

For chapter 3, the congresswoman topics are mutually exclusive. If Manhattan_General_AwareOfCongresswomanSmythe is set, I add point_0f6434a4, otherwise point_4b66bb81. The letter topic point_c23ad739 depends only on Manhattan_General_ReadBiancaMarkhamLetter. The rifle-related topic point_b562b5f7 needs both that flag and Analysis_WinchesterRifle_IsSolved, so the rifle analysis alone must not unlock it. I keep the group registration point_cbf6ae05 after the single topics, so the group is registered once its members exist. For chapter 6, I add point_3efb76d5 only while WashingtonDC_Map_MarkhamOffice_Available holds. Then I add point_a174b28c, point_e2f28287 and point_22f5c721 unconditionally, ahead of the existing point_b443a42a. The else branch stays as it is, so chapter 6 still gets no goodbye topic. I considered fixing the proxies instead, but keeping the logic here puts the conditions next to the rest of the conversation setup.

What still needs a look is whether the proxy handlers also add these topics. If they do, topics could appear twice, and those handlers should stop adding them. I should also check what happens when both Manhattan_InCh3 and Manhattan_InCh6 are true. A test should set each flag combination and check the exact topic set: exactly one congresswoman topic, the letter topic only after reading it, the rifle topic only with both flags, and the Markham office topic only when it is available. It should also confirm there is no goodbye topic in chapter 6.